The Fenlevio.Entry forms carry using directives for namespaces that are leftover from older projects, such as Qbills.* and third-party SDKs, or that the form never uses. This clutters the files and ties them to assemblies that may not be present, which can break the build. The files should reference only what they use, so the project compiles cleanly under the Fenlevio namespaces.

This form in Fenlevio.Entry imports Fenlevio.Common, Classes, HelpForms, Logins, Masters, Models, Stocks and DataAccess. The code I'm working from suggests none of them are referenced in the body, though I still need to confirm that against the whole file. The real keepers are DevComponents.DotNetBar, Fenlevio.Properties, Fenlevio.Reports and the System namespaces, including SqlClient, SqlTypes, Cryptography, XmlSerialization and IO.Compression. The same cleanup runs across the sibling Entry forms. Some of them still point at Qbills.Datasets, and there I switch to Fenlevio.Datasets rather than just deleting the import. I'm trimming imports instead of adding stub namespaces, because stubs would hide the dead references rather than remove them.

The risk is a type that only resolves through one of the dropped namespaces, such as a model or helper class from Fenlevio.Models or Fenlevio.Common. Removing the import would then cause a compile error. An extension method is worse, because its call can quietly resolve to a different overload. The check is a full build of every affected form with no new CS0246 or CS0103 errors, plus opening each form to make sure the designer still loads.